Exporting a field that contains a double quote alongside a comma or newline produces a broken CSV row. EscapeField wraps such a value in quotes but leaves its inner quotes alone, so spreadsheet tools misread or split the field. Exported values should round-trip intact.

Right now EscapeField decides whether a value needs wrapping, which happens when it holds a comma or a newline, and turns newlines into ";". When wrapping, it just puts a quote on each side of the value. An embedded quote therefore ends the field early for any CSV reader, and the rest of the text spills into the next column or breaks the parse. The standard CSV rule is that quotes inside a quoted field are written doubled. So in the wrap branch I double every quote in the value before adding the outer pair, and I update the doc comment to say so.

I'm not changing when a value gets wrapped. A value with quotes but no comma or newline keeps going out as it is, so that stays the same. Null still returns null. A test should check that a value with a comma and a quote comes out with its quote doubled inside the outer quotes. It should also cover a multi-line value that contains quotes.